When several hits land close together, only the oldest damage number or impact arrow is drawn. Later ones stay hidden until the first expires, so simultaneous hits from two enemies, or quick successive hits on an enemy or the player, look like one. Every hit should show its own number or arrow for its full lifetime.

DDisplay, ImpactDisplay and playerHealth all run their OnGUI loops the same way. They iterate over the list's count but always read msgList[0], and remove index 0 once it is past its lifetime: 1.5 s for damage numbers, 1 s for arrows and the player's messages. So each pass draws and ages the oldest entry `size` times, and nothing else is shown. I'll index by i and walk the list backwards, so that RemoveAt(i) doesn't shift entries that are still unvisited. The entry being removed is still drawn that pass, as it is now. OnGUI runs for Layout as well as Repaint, so adding the age on every call would age entries faster than once a frame. I'll add the age only on EventType.Repaint. In DDisplay I'll move the aging out of the enemy branch, so player-targeted entries expire too.

Tests should pin down each case. Two clicks 0.1 s apart should show two "-20" labels, and after another 0.5 s neither remains. Two enemies on opposite sides should show two Impact Arrows, and one of them should still lie between -140 and -120 degrees. In PlayerTests, two ApplyDamage hits should show "30" and "20" together.